The test helpers can click a control and show a page in a window, but they cannot send a key press. They cannot click a menu item. They cannot get through a modal dialog or message box that the code under test opens. So the sales flow has no end-to-end coverage. That flow is copying a quote, turning it into an order, delivery note and invoice, and checking the figures. Those steps go through menus and modal "Aceptar" dialogs. I want the tests able to drive these interactions as a user would. A dialog that goes wrong must never leave a test hung.

Today the shared test helper can pull private fields by name with Field and fire a click through Control.OnClick via reflection. That is enough for plain buttons. The sales tests I am about to write need three more things. They must press keys on a control, which means invoking the non-public OnKeyDown with a KeyEventArgs. They must click menu items such as toolStripMenuItem6 on the quote viewer, and PerformClick on the field does that. They must answer modal dialogs. A modal ShowDialog blocks the test's call, so nothing after it can run. The only way in is from inside the dialog's own message loop.

For the dialogs I use a WinForms Timer that polls Application.OpenForms for the first visible form of type T. If a typeName is given, the form's type name must match it. The timer waits until an optional ready predicate holds, then drives the form once. Polling beats hooking Shown, because the form is created inside code I do not control. I dispose the timer before driving, so it fires once only. Any exception thrown inside the tick would be lost in the message loop, or would leave the dialog open and the test stuck. So I catch it, keep the first one in a static Failure field, and set DialogResult to Cancel to close the dialog. MainWindow probably needs to rethrow Failure so the test still fails. I still need to check that.

On top of this come two shorthands. CloseMessageBox matches by the name "MessageBoxForm" and answers OK. AcceptWhenShown optionally fills the dialog, then clicks its BotonAceptar TButton. It waits until that button is enabled, because these dialogs probably enable Aceptar only after validation. Tests should pin down that a copied quote gets a new ID and number. They should also check that the totals (350, 57, 407) carry through order, delivery note and invoice.